In DalekControl's ground probe, the array of ray positions is called `testAngles`, but its values are lateral distances along the body's right axis, not angles. The name misleads anyone reading or tuning the probe. It should be renamed to say what it holds, with behaviour left exactly as it is.

The ground check casts three Physics2D.Linecast rays against the "Ground" layer. Each starts at transform.position shifted by transform.right times an entry of `testAngles` (0, 1 and -1) and runs one unit down transform.up. The closest hit wins, starting from a testDist of 2. The loop already copies each entry into a local called `xOffset`, and the comment above talks about one unit to each side. Everything says these are offsets except the array name, which suggests the rays fan out at angles. Someone adjusting the probe could easily get that wrong.

I'm renaming the array to `testOffsets` and updating its two uses, the loop bound and the element read. A pure rename keeps the values, order, mask and distances unchanged, so ground detection behaves the same. The name is local to this method, so nothing else in the project should need to change. The existing behaviour is what a test would still check: the closest of the three hits is chosen.